After switching the article from Art. 3340 - 3342 to Art. 3042 in Configuration, the name column in the list does not follow the new article's rules. A name should then be one line of at most 16 letters, so that names fit the chosen format.

The name editor in the list grid, PublicVar.CampoNomeGridTextBox, probably gets its limits once, when the view opens or when the editor is first built. When frmConfig closes with OK and a different article selected in ComboBoxSimple, nothing makes the editor pick up the new rules, so the old limits stay. I could refresh the editor when the configuration dialog returns. Instead, I want the editor to read the current article each time a name cell starts editing. That covers every way the setting can change, not just this one dialog, and it cannot go stale. I still need to check where the article choice is stored and what else reads it.

The test opens a list with "ROSSI;1" and answers the Configuration dialog by picking index 1 and pressing OK. I expect toolbar button 5 to open that dialog. The test then clicks the first name cell and types 20 letters. It has to show that only the first 16 are kept, as one line. Typing past the limit is the edge case that matters, because a missing or stale limit would keep all 20.